Two bugs in the application-defaults service. When a user's defaults are copied for a requested teamspace, the new rows are stored under the caller's context teamspace, not the requested one. Fetching the default preference for a category that has rows but none with key name "preference" throws. The copied rows should belong to the requested teamspace, and a missing preference should come back as a clean not-found error.

In the copy loop, Appdefaults.TeamspaceId gets teamSpaceId and then, a few lines later, is set again to finxContext.TeamspaceId.Value. The second assignment wins. So whenever the requested teamspace differs from the context's, the copies land in the wrong teamspace. They also no longer match the query that read the user rows. I'll drop the overwrite and assign teamSpaceId once. I won't touch the context value elsewhere, such as UserId from LoggedInUserId, because that part is right. I should also check that no caller depends on the old behaviour. A test should copy with a teamSpaceId that differs from the context's and assert that the saved rows carry the requested id.

In the preference lookup, an Ok result from the category query only means at least one row exists. FirstOrDefault on KeyName == "preference" can still return null, and then reading DefaultPreference.KeyValue throws. I'll add a null check before deserializing. When it is null, the method adds the error "Preference_NotFound" with "Unable to find Preference", logs "Exiting", and returns early, following the debug-logging style the method already uses. The normal deserialize path stays as it is. A test should return rows with no "preference" key and assert the not-found error and that nothing is thrown.